Several forms, including the new batch, digital-send and product-edit screens, need the same behaviour: any exception thrown inside a button action should appear to the user as an error message box showing its Message. That wrapper lives privately in one form today. It should be shared rather than copied into each form. The label-data aggregation in that form should also be reachable from elsewhere in the project, such as tests.

Right now the label form has a private BlockErrorHandled(Action) method. It runs the block, catches any Exception and shows MessageBox.Show(this, e.Message, "Error", OK, Error). Because it is private, the new forms (FormBatch, FormDigitalSend, FormProductEdit) can't use it. Copying it into each one would let the wording and icon drift apart. I'll move it into a static extension method on Form in an Extensions namespace. The Form gets passed in as the owner, so every existing call written as this.BlockErrorHandled(...) still compiles and behaves the same once that namespace is imported. I'll then delete the private copy. The file's using directives still need a check to confirm the new namespace is available.

ProcessData aggregates the label rows down to one record per label. I'm changing it from private to internal so that other code in the assembly can call it directly without going through the UI, for example a test project if it is granted InternalsVisibleTo.

Tests should cover two things. First, ProcessData's aggregation output for a small input table. Second, the case where an exception thrown in a block is caught rather than propagated, which also means any code later in the block is skipped.